When a saved accounting voucher is loaded for copying or duplicating, its bill-by-bill references come back without their currency details. The reference number, amount, dates, method and multi-currency amount carry over, but the currency code, exchange rate and default-currency amount do not. A copied foreign-currency voucher then has references with no currency context, which is wrong. The loaded references should keep all three values exactly as they were saved.

The saved-voucher loader fills reference objects using the MapAccRef string. Each pair in it ties a property on the reference to a column in the reference rows. It currently covers MasterCode, SrNo, RefNo, Amount, Dated, DueDate, Method, Narration, OrgnalBillAmt, RefGrp and MiltiCurrAmt. It maps nothing to currcode, CurrRate or DefCurrAmt, so those properties stay at their defaults after a load. The opening-reference insert elsewhere now writes currcode, CurrRate and DefCurrAmt from Ref.MultiCur, Ref.CurrencyRate and Ref.DefCurrencyAmt. So the values can be stored but are never read back, and a copy that is saved again can write them out empty.

The mapping string is the loader's only declaration of which columns reach which properties, so the fix is to extend it rather than patch the objects after loading. I map currcode twice, once to MultiCur and once to CurrencyCode. The reference type appears to expose the currency under both names: the insert reads MultiCur, and other code probably reads CurrencyCode. Filling both keeps either reader correct. I still need to confirm that the mapping code accepts one column feeding two properties. I also need to check that the query behind MapAccRef actually selects CurrRate and DefCurrAmt, and what it does with NULLs in older rows saved before these columns were written.

A test should save a voucher whose references have a non-default currency, rate and default amount, load it through this path, and check that MultiCur, CurrencyCode, CurrencyRate and DefCurrencyAmt match what was saved. A second check should cover a base-currency voucher to confirm it still loads unchanged.